The stamina (体力) value is stored on the UI manager, but nothing on screen shows it. Players should see their current stamina against its cap, and the display should stay correct whenever stamina changes, without every caller having to refresh the text.

Right now `UIUtilManager` keeps `TiLi` as a plain public string field next to `maxTiLi`. Other code writes to it, but nothing shows it. Unlike `jinBi`, `zuanShi` and `vipText`, stamina has no `Text` reference. I could add one and refresh it at each place that assigns `TiLi`, but that spreads display logic around and is easy to miss. Instead I'm turning `TiLi` into a property over a private backing string. The setter writes "current/max" into a new `tiLiText`. Existing `TiLi = ...` assignments keep compiling, and each one refreshes the label.

There are edge cases. The setter reads `maxTiLi` at assignment time, so if `maxTiLi` changes without a later `TiLi` set, the label goes stale. Assigning `maxTiLi` before `TiLi` wherever both arrive probably needs a check. The setter also throws if `tiLiText` isn't wired in the scene, so the inspector reference has to be set, and any assignment before `Awake` runs needs a look. A test should set `maxTiLi` and then `TiLi` and confirm the text reads "value/max".